Saving a shift plan in PuantajVardiya fails when a day has no start or end time. This happens on a newly created day or on a day marked as a holiday, for example a Sunday set with the holiday button. Kaydet should save such days and keep their times empty instead of failing.

The save loop builds one UPDATE per changed row of personelvardiyadet. It converts a_bassaat and a_bitsaat with Convert.ToDateTime and writes them as quoted short-time strings in the current culture. A day with no times carries DBNull in those columns, so Convert.ToDateTime probably throws. The save then aborts, even though a holiday day legitimately has no hours. The fix is to check IsDBNull for each time column and write a literal NULL. Otherwise the existing quoted short-time string is written. I am not changing the culture-dependent time format here, because that would go beyond this bug. a_tatil and a_mesaikatsayi are left as they are. a_mesaikatsayi may also be null on new days and still needs a look.

A test should build a plan for the whole firm covering Monday 7 to Sunday 13 December 2026 and expect seven day rows. It should mark Sunday as a holiday and save. It should then confirm that exactly one row has a_tatil = 1 and that its date is 13 December 2026.